When a variable store firmware volume has a gap between the variable area and the fault-tolerant working block, the parser takes the bytes right after the variable area as the working block header. A common case is an event log area sitting in that gap. In these images the working block comes out as garbage, and the recovered variable data is wrong. The parser should find the real working block wherever it starts within the volume, and report its header and correct size.

Today, when the binary is longer than mNvstorageOffset + mNvstorageLength, the code reads an EFI_FAULT_TOLERANT_WORKING_BLOCK_HEADER at exactly that offset. It then builds FaultTolerant with a size of FvLength minus the header length, removeBytes and mNvstorageLength. That is only right when the working block directly follows the variable area. Some layouts put another region in between. In those cases the structure read at that offset has no EdkiiWorkingBlockSignatureGuid, and the whole parse downstream is built on junk.

I keep the first read at the default offset, so the usual layout behaves as it does now. If the signature does not match there, I step through 0x1000-aligned positions. I start at the first aligned boundary past the start offset and stop before the end of the remaining volume range, checking the signature at each step. On a match I move the offset there and shrink the size by the distance skipped. Aligned steps seem reasonable because these regions are block-aligned. Scanning every byte would be slower and could match stray bytes.

If nothing matches, the original header, offset and size are passed on unchanged, which keeps today's fallback. I should check that ConvertDataToStructure copes with a read near the end of the buffer, because the loop bound is measured from the volume size and not from the buffer length.

A test on a real vars image should assert that FaultTolerant.WorkingBlockHeader.Signature equals EdkiiWorkingBlockSignatureGuid.